The battle settlement code compares the battle type against bare numbers like 2. Readers have to guess which mode that is, and the code can silently drift from how battle scenes are classified elsewhere. The checks for endless battles should read by name, with behaviour unchanged.

In GameMessageHandler, the settlement screen shows when the player earned stars, the battle is endless, or a guidance tutorial is running. The PopPackGift callback makes a similar decision without the guidance case. In both places, "endless" is spelled as BattleData.type == 2, and nothing there says that 2 means endless. CoreStaticDataManager sorts scene data by the same field, using 1, 2 and 4 for normal, endless and guidance. I'm switching both files to the eBattleType members and casting to int, because type stays an integer field.

Keeping the int field and casting at the comparison avoids touching data loading or serialization. It's probably the smaller, lower-risk option compared with retyping the field. EndlessBattle has to equal 2, or these branches change meaning, so the enum's values need a check. A test should pin that an endless battle with zero stars still opens GameSettlementUI, and that a normal zero-star battle does not.